When a team leader pulls to refresh the timesheet approval list, timesheets that a member saved in the meantime on another phone do not appear. The refresh should bring in rows that were created on the server since the last sync. The test should cover this, not only the existing rows.

Right now this test unapproves a timesheet, waits until the backend holds exactly one pending TimesheetItem, taps "pulltorefresh", waits for IsRefreshing to clear, and then checks that exactly two rows contain " - ". That only shows the list redraws what the device already has. It never shows that the refresh pulls new server data. The sync code in other files is changing: query IDs for incremental pulls and purges now carry the user id, and the category sync switches from SQL text to a filter string. So I want the test to prove that a row created elsewhere really reaches the device.

Before the refresh, I can deep-clone the first backend TimesheetItem, give it a fresh Guid id, and post it to /tables/TimesheetItem, the way another phone saving for max would. After the refresh ends, the pull and the list reload may still land a little later. So I poll until three rows appear instead of asserting at once. I also keep the check that lblMemberName still reads "max".